After logging out and logging in as a user of a different company without restarting the client, the cached data service keeps building cache keys with the first company's id. Cached data must follow the company of the current login, not stay stuck on the first one.

Today CacheDataService reads companyId from the isolated cache manager exactly once, in its static constructor. A static constructor runs only the first time the class is touched, so the value is frozen for the life of the process. When a later login stores a different "company" in idCM, every cache key in this class still carries the old id. That can serve one company's data to another, or at least miss the cache.

Instead of adding a reset or refresh method that login code would have to remember to call, I'll turn companyId into a static read-only property that calls idCM.Get<int>("company") on every access. Callers keep the same name, so nothing else in the class changes. The doc comment must be updated to match. One edge case is being called before any company is set: the getter then returns whatever Get<int> gives for a missing key, probably 0, exactly as the constructor would have. Each access now costs a cache read, which should be cheap. A test should set company A, touch the service, switch to company B, and check that new keys use B.